The callback wrappers that forward native events to managed observers, such as onError, onWarning and onPushStatusUpdate, each bind a throwaway local just to wrap the native extra-info pointer. I want that wrapping done inline, so the forwarding code reads more directly and stays consistent, with no change in behavior.

Today each forwarding method checks that m_observer is not null, wraps the native extraInfo in an IntPtr held in a local called ptr, and then passes ptr along with the code and the message converted by GlobalFunctions.Utf8PtrToString. The local is used only once. It adds a line to every callback without making anything clearer. The same pattern, with a local p, shows up in the TRTC cloud callbacks for onError, onWarning, the publish-media-stream events, onCdnStreamStateChanged and onRemoteVideoStatusUpdated. I want to tidy those in the same pass so the two wrappers match.

Constructing the IntPtr at the call site is purely syntactic. It is the same value, now built after the message is converted but still before the observer call, and the null check and argument order stay as they are. Nothing is copied from the native pointer either way, so lifetime questions do not change. Because there is no behavioral effect, a test only needs to confirm that an observer still receives the exact extraInfo pointer value, the code and the decoded message.